The hamburger menus and related screens compare the user's play mode against several different, inconsistent names for the same social mode, and they use outdated menu-item and locale identifiers. As a result the code no longer matches the shared enums and fails to compile. Every screen should test play mode and menu items against the one canonical set of names, so the build works again and the behaviour is consistent.

In the soccer hamburger menu, the "strnt" entry builds a HamburgerMenuItem from LabelValue.MENU_ITEM_SELECT_TOURNAMENT and casts PlayByPlayRequestID.GetFilteredTournaments as its id. The how-to-play coroutine sets the video URL only when CurUserPlayMode equals PlayModes.PLAYBYPLAY. The file also imports GarsaVik.Notifications.DeepLink as a namespace. Sibling screens use still other names for the same check: PlayMode.SOCCER, PlayMode.Social, UserPlayMode.SOCIAL, PlayModes.PLAY_MODE_FREE and a sandbox preference. Where they pick a URL it is always FILE_MOVIE_HOW_TO_PLAY_SOC, so these are clearly meant to be one social mode that has drifted across the files. I am aligning on UserPlayMode.SOC, MenuItem.SELECT_TOUR and LocaleKeys. DeepLink is a type and not a namespace, so I import its nested members with a static using, the same way the lobby menu now does.

I considered adding aliases for the old names instead, but that keeps the drift alive. Other callers still need the same treatment. The sports lobby menu moves to names like MY_GAMES, CUR_TOUR and ACIVE_TOUR. ACIVE_TOUR is probably a misspelling, but it has to match the enum as it is defined. A test should check two things. The select-tournament item must carry the integer value of MenuItem.SELECT_TOUR. The how-to-play URL must be set only in SOC mode and stay empty in every other mode.